Portfolio target queries request the wrong context fields. They ask for portfolio-instance fields where the targets query needs target-instance fields. The query actor also starts with a multileg symbol type that does not match what the rest of the query layer now uses. Targets should come back with the correct fields and with consistent multileg symbols.

When a query filter is present, the builder for the portfolio target request sets queryType 34. It fills queryFields from contextTarget.getContextFields with ContextDomain.PortfolioInstance, while the orders builder uses OrdersInstance. A query of targets should carry the targets domain's fields, so I am switching the first call to ContextDomain.TargetsInstance. The second builder stays on OrdersInstance, and the account numbers are passed to both builders as before. I am not adding a separate field mapping, because that would duplicate the per-domain lookup that ContextTarget already provides.

The constructor also sets multilegSymbolType to MultilegSymbolType.TARGET. The registry now defaults to SHORT_SYMBOL, and this actor should agree with it, so it becomes SHORT_SYMBOL as well. The registry also uses renamed enum constants (QUERY_CLEAR_GLOBAL_FILTER, QUERY_EOL, PROFIT_LOSS), so I still need to check any other uses of the old names in this file. A test should check that a filtered request asks for target-instance fields on the targets request and order-instance fields on the orders request, and that a newly built actor reports SHORT_SYMBOL.